In the reward display code, the floating experience text is built in a local variable named `moneystr`, probably a leftover from the money block it was copied from. The name misleads anyone reading or editing the XP path. It should describe what the variable holds, and the on-screen result must stay the same.

When `r.xp` is nonzero and the current ship in the session is alive, this block builds a string starting with "+", or "-" when the amount is negative, and appends `r.xp` and " exp". The colour is light green or red. It then passes the string to `Global.Particles.showText` above the ship's `WorldComponent` location and moves `ypos` down by 40. The local holding that text is called `moneystr`, which misleads anyone reading the XP branch. I rename it to `expstr` everywhere in the block. This is only a local rename, so nothing outside the block is affected.

I am not fixing the "--5 exp" quirk the comment describes for negative values. That would change visible output and is a separate decision, so the prefix logic stays exactly as it is. A test, if any, should only confirm that the displayed text, colour and offset are unchanged for positive and negative XP.